While no modal card is open, the modal layer still sits over the page in the main window and seems to get in the way of the page taking clicks and other input. The layer should show only while it actually holds a card. Cards should also be easy to host in their own borderless window without every caller having to state whether that window stays on top.

Today `ModalLayer` keeps a stack of card and backdrop pairs. Showing a card adds its backdrop to `Children`, and closing one does `RemoveAll` on the stack and removes the backdrop. The panel's own visibility never changes, so when the stack is empty the layer probably still covers the page. I will set `IsVisible` to true when a card is pushed, and to `_stack.Count > 0` after a card is removed. Tying visibility to the stack count means a card closed from under another card leaves the layer showing. Only the last close hides it. I prefer `IsVisible` over toggling hit testing because an empty layer has nothing to lay out or draw either. Whether the layer starts out hidden before its first card still needs a look in its constructor or in `MainWindow`.

Other things change with this. `MainWindow` now names the layer `Modals` rather than `Cards`, so `For` has to read that property. `HostAsync` gets `topmost = false` as a default, so ordinary callers can leave it out. A test should check that the layer is visible with one card, stays visible when two are stacked and the top one closes, and is hidden once the last card closes.